When a user has no stations assigned, or their station list contains empty entries, the station filter on this query stops restricting anything and the user sees records for every station. Users with no stations should see nothing, and empty entries in the list should be ignored.

The code reads the user's station string from FlowMethod.GetUserStationByUserID and trims commas from both ends. It then splits on ',' and builds one " T.处理站点 like '%…%' " clause per piece, joined with "or". Splitting an empty string gives a single empty element. Consecutive commas such as ",A,,B," also give empty elements. Each empty element becomes like '%%', which matches every non-null 处理站点, so the whole filter becomes effectively always true.

I'll split with StringSplitOptions.RemoveEmptyEntries so empty pieces are skipped. Just dropping them is not enough: when nothing is left, str is empty and the query gets "and ()", which is invalid SQL. So for an empty list I add " 1=0 " to return no rows, which matches a user who has no stations. I'm not changing how the clause text is built. I still need to check whether GetUserStationByUserID can return null. Tests should cover three cases: an empty or comma-only station string returns zero rows, ",A,,B," filters to only A and B, and the generated SQL is always valid.